When a card is hit in a quest battle, its art does not shake visibly; only the fire effect shows. The card art should shake by the intended amount while its fire fades to its target alpha, so hits read clearly on screen.

ShakeAnimation.InitShakeAnimation takes a shakeAmount argument but never stores it. It sets isShake, decreaseFactor, originalPos and shake, and leaves the shakeAmount field at whatever value it already had, probably zero. So the shake runs with no visible offset. The fix is to assign this.shakeAmount from the argument. The battle card code also needs a named shake size that it passes in and the test can refer to, BattleCardObject.ShakeAmount. It has to match what the card actually hands to InitShakeAnimation, which still needs a look.

The test currently waits for the fire to appear, runs "wait 1", and checks the fire alpha. I want it to also step 30 frames and track the largest distance of Card1's Art localPosition from the origin. I am assuming the art rests at the origin, so that distance is the shake offset. The test should assert the peak lies between 1 and ShakeAmount. The lower bound catches a shake that is still missing, and the upper bound catches overshoot. The fire alpha check stays at the end, and I need to add using System for Math.